The item detail screen fills in its own picture, name and description, separately from the item popup shown after a quest. The two can drift apart and display the same item differently. The screen should reuse that popup so both show an item the same way.

Right now ItemDetail.OnLoadAsset looks up the item master for bootParam.mid, loads "item_illust/<mid>" N.png into its own itemIllust texture, and sets itemName and itemDesc only when the master exists. That last check matters: an announced reward set has no item master, so only its picture shows. QuestResultItemPopup already draws an item's illustration, name and description. So I want ItemDetail to hold a single serialized itemPopup and call itemPopup.Show(loader, mid), not rebuild the same display itself. I'm passing our loader so the illustration still comes from the bundle this scene loads. I'll keep the comment about the missing master, but the null-master path now depends on Show handling it. I still need to check that it does.

The prefab has to be rewired so that itemPopup points at a QuestResultItemPopup child. The shop test then has to look for the labels under ItemDetail/itemPopup/nameLabel and descLabel, and read itemIllust from the QuestResultItemPopup component. The test should confirm that "Gold Key", its description and a non-null texture all appear through the popup, and that closing still works.